The report executor interface no longer lines up with the report controllers. Its paged and file methods take the report as an IReport from a SOLLAVEX.Reporting namespace. The controllers and the rest of the code now use the report services and models under the _BRIVOLIA root, such as _BRIVOLIA.Reports.Models.XAgentLoginHistory. Passing a data service to Paged or File should compile, with TParams inferred from the report, and the data and file download endpoints should keep working. The interface should also stop importing namespaces it does not use.

Today IReportExecutorService<TData> declares three members. Paged returns a PageResult, and there are two File overloads: one takes the client time zone as a string and returns IActionResult, the other takes a resolved TimeZoneInfo and returns FileCallbackResult. All three name their first parameter as SOLLAVEX.Reporting.Services.Reports.IReport<TData, TParams>. The project is moving the report services, models, recordings and filesystem types under the _BRIVOLIA root, and controllers like ReportAgentLoginHistoryController already type their executor over _BRIVOLIA.Reports.Models. If the interface keeps pointing at a different IReport, the data services the controllers pass in probably will not match the parameter type. TParams then cannot be inferred at the call, and the build breaks.

I'll fully qualify IReport as _BRIVOLIA.Reports.Services.Reports.IReport in all three signatures. I could add a using for that namespace and write a bare IReport instead. I'm keeping the full name because it matches the style already in these signatures and avoids any clash with another IReport that an imported namespace might bring in. The optional extras delegate, its null default, and the three return types stay exactly as they are.

I'll also drop four usings: Etc.Ldap, the old SOLLAVEX.Reporting.Services.Reports import, ApiSrc.Services.Files and XAPI.Services.Reports.Sql. Nothing in this interface names anything from them. One thing needs a look first: FileCallbackResult must still resolve once ApiSrc.Services.Files is gone. I expect it comes from one of the XAPI namespaces that remain imported, but I'll confirm by building. The class that implements this interface has to change its signatures the same way, or it will stop satisfying the contract. Any other caller or DI registration that still names the SOLLAVEX type also needs checking.

For tests, the main check is that the solution compiles. Beyond that, a controller test should call Paged and both File overloads with a real _BRIVOLIA data service and rely on TParams being inferred. It should also confirm that the TimeZoneInfo overload still returns a FileCallbackResult and the string overload an IActionResult.